The example shop schema does not show how a field can take an argument of its own beyond the generated ones (filtering, ordering, paging). We want two such arguments. The root `customers` list should accept `tag`, returning only customers that carry that tag. `Order.lines` should accept `minQuantity`, returning only lines of at least that quantity. Leaving either argument out must give the same results as today. Two aliases of `lines` with different `minQuantity` values in one request must each get their own correct lines. The example is the reference that users copy, so it needs to show this feature working.

Today `ResolveCustomers` hands `Resolve.List` the plain `m => m.Customers` query. `ResolveLines` calls `ResolveLinkedItems` with the fixed loader key "Order.Lines" and `GetLinesOfOrdersAsync(ids, context)`, which fetches every line of the batched orders. It also passes `o => o.Lines` as its final argument, probably so that lines already loaded on the order can be served directly. There is nowhere for a per-field argument to come in. The registration in `ShopServices` will declare the arguments (`tag` on `customers`, `minQuantity` on `lines` owned by `IOrder`) with user-data keys. Each resolver then reads its value with `UserData.GetValueOrDefault`, which needs the `Briraria.Platform.Storage.Extensions` import.

For customers the filter is `(c.Tags & tag) == tag`. When no tag is given, the value falls back to the enum's default, probably zero, so the predicate holds for every row and the list is unchanged. For lines, the minimum goes into `GetLinesOfOrdersAsync` as a new `minQuantity` parameter, and the query adds `l.Quantity >= minQuantity`. When the argument is absent the default is 0, which keeps every line only if quantities are never negative. I need to confirm that against the model.

The loader is the subtle part. Batching shares one loader per key, so two aliases of `lines` with different `minQuantity` values would collide under the fixed key. Wrapping the key in `args.ProcessDataLoaderKey("Order.Lines")` should give one loader per set of argument values, which is what the new doc comment on `ResolveLines` says. I also drop the `o => o.Lines` shortcut and pass null instead. Serving lines already loaded on the order would skip the quantity filter, so it has to go. The cost is that those lines are always fetched from the database, even when preloaded.

The connection resolvers keep their existing shape, and I am not adding the argument to them. Other work goes alongside this: the `_Query` signature change and its registration in `ShopServices`. Tests for the custom arguments (R17) in the example read-job tests should check three things. A tag returns only the matching customers. `minQuantity` drops the smaller lines. Two aliased `lines` selections with different minimums in one request return different line sets, which proves the loaders are kept apart. Omitting both arguments should still give the full lists.